Display settings force a contrast percentage value even when a device doesn't report or support contrast, so "no contrast value" can't be represented. Reading and writing display settings should treat contrast as optional, and the display round-trip test should keep passing.

The display round-trip test writes settings with `SetDisplaySettingsAsync`, reads them back with `GetDisplaySettingsAsync`, and compares contrast and backlight by building the tuple `(30, settings.Backlight)` against `(readSettings.ContrastPct, readSettings.Backlight)`. I am making `ContrastPct` a nullable byte on the settings type so an absent contrast reads back as null instead of a made-up number. Once that happens, the literal `30` types the expected tuple's first element as `int`, while the actual tuple carries `byte?`. The two are different `ValueTuple` types, so `Assert.Equal` either fails to infer a type or compares them as unequal objects.

Casting the expected value to `(byte?)30` makes both tuples the same type and keeps the assertion strict. Comparing `.Value` would be weaker, because it throws on null instead of failing cleanly. The test should still check that a contrast written as 30 reads back as 30 and not null. The serialization and parsing code, and any other callers of `ContrastPct`, probably need a look for the null case.